When a PNG that has an alpha channel is drawn as a thumbnail or in the viewer, its colours come out wrong. Every pixel can be fully opaque and the picture still changes: whatever colour sits in its corner is made transparent and then shows up white. Red becomes white, for example. Such PNGs should be drawn exactly as their pixels are, and a test should guard against this coming back.

In cDrawPicture, the branch that handles images with alpha flattens them onto white. It clones the bitmap, clears the clone to white and draws the original over it. Before that, it calls bmp.MakeTransparent() with no arguments. That call takes the colour of one corner pixel, probably the lower-left, and makes every pixel of that colour transparent. Once the image is flattened onto white, those pixels become white. So an opaque red PNG comes out largely white. The real alpha channel is already handled by drawing the original onto the white clone, so the MakeTransparent call only does harm. I am removing it and not trying to guess a "background" colour in some other way. The comment already describes what the code should do, which is clear onto white and draw the original over it, and the flattening code stays as it is.

Edge case: a PNG that really has transparent pixels still ends up on white, because the alpha drawing does that without help. Only pixels that are opaque and happen to share the corner colour change behaviour, and they now keep their colour, which is correct.

The test belongs with the other drawing-layer tests. I build a 40 by 30 Format32bppArgb bitmap, clear it to red, put a white square at (10,10) and save it as a PNG. Then I call DrawPic on the UI thread and take the result with GetBitmapImage. I assert that pixel (2,2) is still near red and (15,15) is near white, and I delete the handle with DeleteObject. The file header comment needs a mention of J06.